The business logic has to move to the updated payment and ordering API contracts, where several enum members now have different names. Right now the transaction polling, the order pay-by-points check and the points redemption request still use the old members, so the services no longer line up with the new contract. Payment and order results should keep their current meaning under the new names: keep waiting while a transaction is pending, succeed only on success, stop on failure. Points redemption should also ask for the payment type the new contract defines.

This service decides payment outcomes with two polling loops. `InternalIsTransactionFinishedSuccessfullyAsync` checks the status every 300 ms while it is `PaymentTransactionStatus.NotVerified`. A failed status call or a cancellation returns false, and after the loop only `Verified` counts as success. `InternalIsOrderTransactionFinishedSuccessfullyAsync` reads the order history. It returns true when every pay-by-points transaction is `OrderTransactionStatus.Verified` and false when any is `NotVerified`. Otherwise it sets a local `PaymentTransactionStatus` marker to `NotVerified` and goes round again. The points calculation sends a `RequestPointsRedemptionRequest` with `RequestedPointsPaymentType.ApplyByValue`.

The updated contract renames these members. Elsewhere in the same move, the obsolete extension moves from `Undefined`/`Error` to `Unknown`/`Failed`, image types become `ForList`/`ForDetails`, and `ProductExclusionState.NotExcluded` becomes `Available`. So this is a contract alignment and not a change in behaviour. The catch is that the old `NotVerified` meant two different things. In the payment loop it means "still in progress, keep polling", so it maps to `Pending`. In the order loop, a pay-by-points transaction in `NotVerified` stops the check with false, so it maps to `OrderTransactionStatus.Failed`. The comment there ("stop checking if any pay by points if not verified") confirms that reading. `Verified` maps to `Success` in both enums.

I will keep the loop structure exactly as it is and only swap the members. I could replace the order loop's odd `PaymentTransactionStatus` marker with a plain `while (true)` or a bool. That would be a separate cleanup, though, and it would make this contract move harder to review. After the rename the marker is `Pending`, and it is never `Success`. The final return after cancellation therefore still gives false, so the behaviour stays the same. The explanatory comments that name the statuses need the new names too: the wrapper's comment about ending as `Success`, the loop description, and the note that the marker is never `Success`.

The redemption type is the least obvious mapping. `ApplyByValue` has no direct counterpart under the new names. The member the contract offers for this call is probably `MaxPointsPayment`, and the calculation model built from the response is meant to carry the maximum points the order allows. Before I settle on it, I still need to check in the contract that this is the type intended for the calculation request and not a different redemption mode.

Some edge cases need care. In the payment loop, any status other than `Pending` ends polling. If the new enum adds values such as `Unknown` or `Failed`, they end the loop and return false, just as non-`NotVerified` values did before. In the order loop, a mix of `Success` and statuses that are neither `Success` nor `Failed` keeps polling until the token is cancelled. That is unchanged, and I am not widening it. The other callers of these enums, such as the obsolete `EnsureTransactionStatusIsSuccessAsync` extension, the free product image and availability code, and the logger swap, are being moved to the new contract alongside this.

Tests should pin down the mapping. For the payment loop: `Pending` followed by `Success` gives true after a delay, `Pending` followed by `Failed` gives false, and cancelling while `Pending` gives false. For the order loop: all `Success` gives true, any `Failed` gives false even when the rest succeed, and a pending mix with a cancelled token gives a false result. A test on the redemption call should assert that the request carries `MaxPointsPayment`.